When a classic count is entered, the side that gets flagged as clamped is the system, but the shared count handler always reads the clamp slot from the message's field position. To make this work, the classic count path currently builds a fake message that copies the system number into the field slot. This is hard to follow, and it could break quietly if the handler ever reads the field for anything else. The clamp slot should be stated directly for each kind of count. Seventeen and fifty counts should keep flagging by field, and classic counts by system, with no change in behaviour.

Today the private Count helper takes the message, a selector for the ConditionsVector inside an UnderSystem, and the clamped list. It reads the system from message[0] and the text from message[2]. It passes message[1] as the index into ProcessAndClampStringValue, which probably marks that slot in the clamped list. For WSevenTeenCount and WFiftyCount, message[1] is the field, which is what they want. ClassicCount's message is {system, 0, text}, and its clamp must be recorded per system, with one count per side. So it builds { message[0], message[0], message[2] } to put the system where the field would be. That works, but the field position is then carrying a meaning it does not have. Anyone reading Count sees "(int)message[1]" and assumes it is the field.

I will give Count an explicit integer for the clamp slot and have it use that instead of message[1]. ClassicCount passes its real message and (int)message[0]. The two per-field callers pass (int)message[1], so they behave exactly as before. I considered keeping the fake array and adding a comment, or giving classic counts their own copy of the clamping logic. The first keeps the hidden coupling. The second duplicates the empty-text check and the Change wrapper. A parameter is the smallest honest fix. The per-field selector lambdas still close over the outer message, and the classic selector still reads classics[0], so nothing about which vector is written changes. The empty or null text guard stays as it is. The doc comment on Count should say the clamp is flagged under the given index rather than by the field.

A test should enter an out-of-range classic count for system 1 and check that ubeClassicCountClamped is flagged at index 1, not 0. It should also enter a seventeen or fifty count for some field and check that the flag lands at that field's index in ubeCountClamped for that system. Both cases should confirm that the clamped value ends up in vector.z.